The point-import routine is hard to read because several variables have names that say nothing about what they hold. A7 holds a coordinate total. BeenHere7 records that the user has switched off the large-data-set prompt. SDim and TktCode hold message text for the user. Anyone maintaining the import or large-file logic has to trace each use to learn what these names mean. I want these variables to have descriptive names. Import behaviour, prompts and message wording must stay exactly as they are now.

The import routine reads point records into the GlobalVars arrays. Along the way it uses a handful of scratch variables whose names hide their purpose. A7 is a double declared near the top. In the compaction loop it receives XrawCoord[I] + YrawCoord[I] + ZrawCoord[I] for records with a blank name, and the record is kept only when that total is not 0. SDim builds the "Problem Parsing File Record #" message inside the catch block. TktCode is declared once before the RowNext > 0 check. It carries the "Ready to produce View" summary with its Wrongs warning, and in the else branch it carries "No Points Found." BeenHere7 is different from the rest: it is a class field declared in another file next to BeenHere2. It starts at 0, so the YesNoCancel large-points prompt is shown. Choosing Cancel sets it to 1, and later large files are then accepted without being asked.

The cause is just naming. None of these names describes its value, so readers must trace each use. I will rename A7 to CoordSum, SDim to ParseMsg, TktCode to LoadMsg, and BeenHere7 to LargeFilePromptsOff. The existing comment about Cancel also has to mention the new field name. I considered picking a name for A7 that describes the decision, such as a "point is empty" flag. I decided against it because the variable really holds an arithmetic total, and the keep test compares that total to zero. A name like that would claim more than the code checks, and the comment about 1,-1,0 depends on the reader knowing that it is a sum. CoordSum states plainly what is computed.

One could also turn the prompt flag into a bool and the message builders into StringBuilder or a single interpolated string. I am not doing either here. LargeFilePromptsOff stays an int compared to 0 and set to 1, so the comparisons and the field's initial value are unchanged. The string concatenation also stays as it is, so every character of every message, including the \n versus \r separators, is kept. Mixing those changes into a rename would make the review harder. BeenHere2 is just as opaque, but its meaning lives elsewhere, so I am leaving it for a separate pass.

Because BeenHere7 is a field, its declaration in the other file must change at the same time, or the build breaks. Before committing I still need to search the whole project for any other reads or writes of BeenHere7, for example a reset path. That same file set is also getting similar renames of unclear locals, such as temparoo, the LabelPleat labels, and aFileName, which really holds point names. Those changes are consistent with this one but independent of it.

There are a few edge cases for scope. LoadMsg must stay declared outside the if/else, because both branches assign to it. C# forbids a nested local that reuses a name from an enclosing scope, so I need to confirm that nothing else in the method is already called CoordSum, LoadMsg or ParseMsg, including inside the catch block. CoordSum stays declared once at method level with the other locals, such as I and NumRecs.

For verification, the important point is that nothing observable changes. The project should compile cleanly. A test should check that after Cancel is chosen once, a second large file is imported without the prompt appearing. It should also check that a file with blank or malformed lines still produces the same warning text and that all-zero unnamed records are still dropped. A file with no points should still report "No Points Found." and terminate.